When I edit a text file so that it outgrows its storage space, it gets moved into space left by a deleted file. In some cases the moved file then loses its place among its siblings, or the folder's order breaks after reloading. Every moved file, whether first or in the middle, should keep its position and its contents.

When an edited file needs a bigger container, this code reuses a deleted file's slot, deleted_file_index. There is an if/else. The if branch updates the deleted-file bookkeeping (it writes db_idx_t at offset 4 and flushes) and then rewires the neighbours: it patches the entry named by same_level_pre to point at the new slot, does the rest of the relinking, flushes, and calls CheckAndAddNewIndexSpaceInFile. The else branch only stores tmp_StructSecureFile at deleted_file_index and skips all of that. So a file moved through the else path keeps stale neighbour links, and the folder's order breaks after reload.

The relinking belongs to the move itself, not to either branch. I will close the if/else straight after the bookkeeping write, so the neighbour patching and CheckAndAddNewIndexSpaceInFile run on both paths, before the record is written at file_index. I still need to check whether the else path depends on the bookkeeping skipped there. For the test: delete a file, then grow a middle text and then the first text so both move into other slots. Assert that mid.txt takes big.bin's index and note.txt takes mid.txt's old index. After readDbFolderAndFiles, check that the row order is unchanged, that the texts read back intact, and that pic.png still opens.